When inserting a new Desig and Stamp into the Signs table, the command object is only disposed if ExecuteNonQuery succeeds. If the insert throws, the command is left undisposed. The command should be released on every path, including failures, so resources are not held after an error.

Right now the insert builds a SqlCeCommand on cn and adds the Desig and Stamp parameters. It runs ExecuteNonQuery and then calls cda.Dispose() as a separate statement. Everything sits inside a try whose catch handles Exception. If ExecuteNonQuery throws, for example on a duplicate Desig (the comment notes there is no existence check here), control jumps to the catch and Dispose is skipped. The SQL CE command then lingers until finalization.

I'll wrap the command in a using block so disposal happens whether or not the insert throws. I'll keep assigning to the existing cda variable instead of declaring a new local, which leaves the rest of the method alone. A try/finally would also work, but using is shorter and is the usual idiom. The connection cn is handled elsewhere and I'm not touching it. To pin this down, a test should force the insert to fail, such as with a duplicate key if the table enforces one. It should check that the exception still reaches the catch as before and that a later insert on the same connection still works.